In StatusBar's drawing code, the size measured for the character name is held in a variable called sizeLv. That name suggests the level label, while sizeLevel already exists for the level. The name should match what is measured, so nobody mixes the two up later. On-screen output must not change.

In the status bar draw routine, sizeLv holds the result of MeasureString on stringName. That measurement centres the character name: the x position is offset by 20 plus 26 minus half its width, and the y position by 20 minus half its height. A separate sizeLevel measures the "Lv:" + lv string. So the "Lv" in sizeLv is misleading, and someone tweaking the level layout could easily pick the wrong one. I'll rename it sizeName and update both places it is used in the name's DrawString call. I'm not touching the arithmetic. It's a pure rename, in line with the other descriptive renames being made elsewhere in the project (footstepPlayed, walkStarted, dice, the EnemyGenerate fields).

One oddity I'll leave alone. The measurement uses stringName while the draw uses name. I'm not changing which string is measured or drawn, because that would alter behaviour. The check afterward is just that it compiles and the name still renders in the same place. No other reference to sizeLv should remain in the method.